Today the sign-in dialog and the tavern (lottery) dialog cannot reliably be dismissed with their close buttons. After closing, the sign-in dialog should reopen from its main-screen button and show its day entries again. Players otherwise get stuck behind a dialog or lose access to daily sign-in.

The scenario I need to work is this. Launch the "sign2" save, open the sign-in dialog with btnSign, and press SignDlg/btnClose. DlgMgr should then report SignDlg as inactive. Pressing btnSign again must bring it back, and the day-1 GetBtn must show up in what EngineLoop.Show() lists. The lottery dialog, opened through DlgMgr.ShowDlg in the Middle group, must close the same way through LotteryDlg/btnClose. The close buttons probably aren't wired to hide their dialog, or hiding breaks the reopen, and the fix lives in the dialog classes, which I still need to look at.

I want to close through the manager's own hide path rather than destroy the object. If the object were destroyed, FindDlg couldn't answer activeSelf afterward, and the reopen path would have to rebuild the dialog and its day entries. The test should pin down three things: both dialogs become inactive after their close button, SignDlg reopens with its days populated, and EngineLoop.Errors stays empty through the whole sequence.